When no end date is supplied for a financial bonus discount, the default validity end is meant to be the last day of the month 36 months ahead. On some days near the end of a month it comes out wrong. It should be right on every day of the month.

When `ValidTo` is null, the code currently takes `DateTime.Today`, adds 37 months, and then subtracts today's day number. That works when today's day also exists in the month 37 months ahead. `AddMonths` clamps to the end of a shorter month, though. Run on January 31, it adds 37 months and lands on February 28 or 29. Taking off 31 days then gives January 28 or 29, not January 31. So late-month days give an end date a few days short. The existing comment only reasons about day 15, which hides the problem.

I'll anchor on the first day of the current month instead, then add 37 months and subtract one day. Day 1 always exists, so `AddMonths` never clamps, and the day before the first of month 37 is always the true last day of month 36. That also handles February and leap years without special cases. I'll rewrite the comment to describe this. A test should fix "today" on the 29th, 30th and 31st, including January 31, and check that the result is the month's real last day. A value already present in `ValidTo` stays untouched.